The repeated-connection test in the CutterProtocol2 tests builds each client by hand: it creates a communication from a CommInfo, starts it, and asserts on the wait for connection. The other tests use the shared connect helper. This one should use it too, so the setup stays consistent and easier to maintain.

Inside the loop of ten iterations, the test creates a Comm_Base through new CommInfo("127.0.0.1", 47114).CreateCommunication(). It then calls Start and asserts that WaitForConnection succeeds within 5 seconds. Only after that does it send the synchronous request and stop the connection. The same connect-and-wait steps probably exist in Net.Connect, which takes a port and returns a Comm_TCP. I'll replace the three lines with Comm_TCP c = Net.Connect(47114) and leave the rest of the loop as it is.

I should still check that Net.Connect really starts the communication and fails the test, or throws, when the connection does not come up. Otherwise the explicit assertion on connecting is lost. I also need its timeout to be long enough, because the AcceptClient handler sleeps 100 ms before accepting. Comm_TCP must still expose GetChannel and Stop, which is likely since it should derive from Comm_Base. The test should still show that all ten connections each get an Ok answer to the 0x0102 request.